In the two methods that fade an NPC's face in and out, the local variable holding the face's current colour is named `face`, which reads like the sprite itself. Rename it so the fade code says clearly that it is a colour. Behaviour must not change.

Both fade methods check that `npc.Face` is not null. Each then copies `npc.Face.color` into a local named `face` and tweens the `color` property with HOTween over 0.5 seconds to a colour with the same r, g, b. The alpha target is 0 for the hide method and 1 for the show method. Calling a `Color` `face` right next to `npc.Face` is confusing, because `face.r` looks as if it reads something from the face object.

I'll rename the local to `faceColor` in both methods. The tween call stays the same except that it uses the new name. A shared helper that takes a target alpha would also remove the duplication, but that is a bigger change than this rename needs. The variable is local to each method, so nothing outside them is affected, and the comments stay as they are. No new test is needed. At most, existing checks should still show that hiding ends at alpha 0 and showing ends at alpha 1 with r, g, b unchanged.